The shared controller code builds with a pile of compiler warnings: locals that are assigned but never read, catch blocks that declare an exception variable they never use, and a null-coalescing assignment on a value that can't be null at that point. The time-zone helpers also use a cryptic local name for the offset sign and prepend an empty string to it for no reason. I'd like this file cleaned up so it compiles warning-free and reads clearly, with no change whatsoever in behaviour. Real warnings currently get buried under this noise.

This file raises several warnings that carry no information. The HTML table renderer reads `sw.Encoding` into a local `e` that nothing uses. Four catch blocks declare `Exception ex` and ignore it: the per-cell property read, the outer table-render try, the encrypt routine that falls back to `Input`, and the decrypt routine. The culture-setting method assigns the result of `GetResourceSet` to a `resourceSet` local that is never read. Each of these is dead weight, so the code as written already does what it does without them.

The plan is the smallest edit that clears each warning without changing behaviour. For the catch blocks I keep `catch (Exception)` rather than turning them into a bare `catch`. That preserves the current filter exactly, and it makes clear the swallowing is deliberate. I drop the `e` local altogether, since reading `Encoding` on a string writer has no side effect worth keeping.

The `GetResourceSet` call is less clear-cut. It might be there to warm or load the resource set for the new culture. So I keep the call and discard only the assignment. Deleting the whole statement could change when resources are loaded, and I don't want to guess about that.

In the two time-offset helpers, `su` holds the first character of `defTime`, which is the plus or minus sign. I rename it to `sign`. The `"" +` in front of it does nothing because `Substring` already returns a string, so removing it gives the same string for `hour` and `minute`. The existing comment explains that the sign applies to the minutes as well, and that behaviour stays the same. There is an oddity here I'm leaving alone: both methods return early when `defTime` is null, yet they check `defTime != null` again afterwards. That redundancy belongs to separate work.

The join-style method at the end sets `returnValue = returnValue ?? ""` just after trimming the trailing separator. The preceding line reads `returnValue.Length`, so the value would already have thrown if it were null. That makes the coalesce unreachable, and I remove it. Before deleting it, I still need to confirm that `returnValue` starts out as a non-null string higher up in the method. Tests should pin down a few things. The offset conversions should give identical results for inputs like "+0830" and "-0530". The table renderer should still emit an empty cell when a property lookup throws, and still return an empty string when the outer render fails. Encrypt and decrypt should still return their input when they hit an exception.